The controller that handles the expand/collapse of a Gcam entry and the download button exposes public methods spelled "Toogle…", and their parameters carry names like v and v1. Reading a call such as one passing two bare booleans gives no hint that the first means "expanded" and the second means "stop scrolling". The progress helper's parameter is also called percentage even though it is passed straight through as a progress value. These misspellings and opaque names make the code harder to read and search. I want them spelled and named properly, with no change in behaviour.

In this controller, the expand/collapse entry points are three overloads named ToogleGcamView, and the download entry points are a public four-argument ToogleDownload plus a private parameterless one. The four-argument expand overload takes two booleans named v and v1. The first is compared to IsGcamViewExpanded and stored into isGcamViewExpanded. The second is forwarded to ExpandGcamView or CollapseGcamView, where it arrives as stopScroll. So the meanings already exist further down the call chain; they just aren't visible at the public surface. SetProgress names its int percentage and assigns it directly to ProgressBar.Progress. I rename it to progress so it matches what it is set to.

I'm choosing a plain rename over restructuring, for example collapsing the overloads or adding named boolean wrappers. The goal is readability with no risk of behaviour change. The early return when the state is unchanged stays as it is. So does writing to the backing field instead of the property, which the doc comment explains avoids running the animation twice. The branch into ExpandGcamView or CollapseGcamView is also untouched. Only identifiers and the "toogle" in the inline comment change.

ToggleGcamView and the four-argument ToggleDownload are public, so every caller has to move with them. The recycler adapter calls both the three- and four-argument view overloads and the download overload, so it needs updating at the same time. I should search the whole project for any remaining "Toogle" references before building, because a missed call site becomes a compile error. The click handler for DownloadButton routes through the private parameterless overload, which is renamed in step. While I'm doing this I'll fix similar naming in neighbouring files: manufactuerer, charachteristics, gcams1, pers, p1, and a click handler named after its class rather than its button. I'll keep those changes purely cosmetic as well.

Since this is a rename, the build is the main check. I want no unresolved "Toogle" symbols anywhere. Behaviourally, a test or manual check should confirm three things. First, tapping an item's expand button still flips IsExpanded and animates once. Second, calling ToggleGcamView with the current state does nothing. Third, starting and stopping a download still toggles through StartDownload and StopDownload based on cam.IsDownloadStarted, with the progress bar updating on the UI thread.